When a sheep meat category ends up with more than one value row, the herd-value report for meat production adds the unit values together. This inflates both the unit price and the total. This happens, for example, when the value list is saved from two screens at once. The report should use the category's most recent unit value instead.

Right now the meat branch builds each category row by summing NuAnimais across the lots, which is fine. It also sums VlrUnitario across every valoresAnimais row for that CodOvCorteAnimalCategoria. With two rows for one category, say 800 and 850, the unit value becomes 1650, and VALOR_TOTAL multiplies that by the quantity. A unit price is not additive, so summing is the wrong aggregate. I want the row that was most recently changed or added: MaxBy on DatAlteracao, falling back to DatInclusao when the row was never altered. A null result means no rows, and that should keep yielding 0, so the row still shows with a zero total as the comment says.

A test should create a category and a lot of 10 animals, then open the value list twice and save 800 and then 850 under each listed id. The report should then show 850 and 8500. I'll also update the example comment to mention the latest row.